The frame-received handlers in the debugging BLL classes are named `DataRecieved`, and the base helper that serializes a model to JSON while dropping nulls is spelled `GetRemoveNullJosnStr`. Both misspellings spread across ZigBee, WiFi, BLE and DorriLix and make the code harder to search and read. Spell them correctly everywhere, with no change in behavior.

In this ZigBee BLL class, the private method `DataRecieved(object, ZigBeeFrameModel)` is wrapped in a `TyEventHandler<ZigBeeFrameModel>` and registered with `ZigBeeSever.FrameHandler` when the port is open. The product-info reply builds a payload through the inherited `GetRemoveNullJosnStr(prdInfo)` before calling `PortSever.SendData`. The same two misspellings show up in sibling classes for WiFi, BLE, DorriLix and other ZigBee variants. Fixing only some of them would leave the code inconsistent.

The handler is private, so I rename it together with its registration in each class. Nothing outside the class binds to it by name, except possibly through reflection, which I still need to check. The helper is different. It is declared in the shared base class, probably in a file I haven't opened yet, so renaming it there breaks every caller until they are all updated. Hidden call sites in other modules need a project-wide search rather than trust in the files I know about. Some callers use the generic form `GetRemoveNullJosnStr<PrdInfoModel>`, so the generic signature must keep its current shape.

There is no logic to test. A clean build is the real check, plus a quick run confirming that product-info queries still get a reply.